During the tutorial step where the customer says "Place the change here on the counter", the spot for the change on the counter shows nothing special. It should cycle through attention-grabbing sprites (a butterfly and a spider) to show the player where to put the change, and a test should confirm this.

In the days tests, once the dialog reaches "Place the change here on the counter", the test calls talk() and then give_change() right away. Nothing checks what the change_position object shows in the meantime. The hint sprites on that spot are probably set up in the game's scene or tutorial code, which still needs a look and will need changes to cycle the sprites while the step is active. This test only pins down the visible outcome.

I plan to step the game in small waits (45 steps of "wait 0.0333", roughly a second and a half) and gather every sprite name seen on change_position's SpriteRenderer into a set. The assertion is that the sorted set is exactly butterfly and spider. I use a set instead of asserting on a given frame so the test doesn't depend on animation timing. The null-conditional keeps a frame with no sprite from throwing. A null sprite would add null to the set and fail the equality, so a blank frame counts as a failure.